The SynchronizerSettings admin control has an empty InitializeComponent. The designer field lblHeader is never created and nothing is added to the control, so the synchronizer settings page shows up blank. Its Load handler and the add, edit and remove setting handlers are also never connected. The page should show a header and an editable list of settings that responds to add, edit and remove actions, like the other admin settings editors.

At the moment InitializeComponent in SynchronizerSettings does nothing. The designer field lblHeader is declared but never instantiated, components is never created, and no child controls are added. That leaves lblHeader null for any code that touches it, and the user sees an empty panel. The class probably already has SynchronizerSettings_Load and the settingListEditor1_AddSetting, _EditSetting and _RemoveSetting handlers, but nothing subscribes them, so they never run. Several sibling admin controls, such as PayPalApiSettingsEditor and the shipping and relist settings editors, get the same treatment in this pass. Their InitializeComponent bodies are filled with plain designer-style setup.

I'll follow that pattern. InitializeComponent will create the components container, the header label and a Utils.Controls.SettingListEditor field. The label docks at the top and the editor fills the rest. The editor's three events go to the existing handlers, Load goes to SynchronizerSettings_Load, and layout is wrapped in SuspendLayout/ResumeLayout. Controls are added with the fill control first and the top-docked label second, so docking order leaves the label on top. I still need to check that the handler signatures match the SettingListEditor event delegates. A test should construct the control and check that lblHeader and the editor are non-null and parented. It should also check that raising each editor event reaches the matching handler.